In the theatre blocking editor, unsaved edits to actor positions can be lost when the scene is rebuilt or a line is split, and a split's rebuilt blocking is not persisted. The stage-selection button also stays enabled in read-only mode. Edits should survive these actions and read-only mode should be complete.

Today, building a scene's HTML clears CurrentLine before the new content loads, so a click on a stale row cannot save into a line from another scene. Nothing flushes pending position edits before that happens, so any unsaved changes to the current line are probably dropped. The split handler has the same gap. It reworks line items, clears ln.SegmentPositions and calls BuildBlockingFromSegments, then calls SetupScene. It never posts the rebuilt blocking through Pd, so the new blocking may exist only in memory. CheckToUpdateCurrentPositions looks like the existing hook for saving pending positions. I will call it in the scene build before CurrentLine is nulled, and in the split handler right after the early return for a single-line split, so nothing is saved for a no-op.

After BuildBlockingFromSegments I will call Pd.PostUpdatedBlocking(ln.Blocking) before SetupScene. I should still check whether the split line ln2 needs the same post. The read-only setup disables the split buttons and sets StageImage read-only but leaves SelectStageBtn enabled, so I will disable that too. Tests should pin down four things: position edits survive a scene change, they survive a split, a split's blocking persists after reload, and SelectStageBtn is disabled in read-only mode.